The main form fails when the Solid Edge install-data object it cleans up is an ordinary .NET object rather than a COM object. The form should start and show computer and language info without that error, so it can also run under automated tests.

In frmMain, two places create SEICD, read from it (the SE version text and, near the language lookup, GetLanguageID), and then call Marshal.ReleaseComObject on it whenever it is not Nothing. ReleaseComObject only accepts runtime-callable wrappers. If SEICD is a plain managed object, which is probably what happens when the form is driven outside a real Solid Edge setup, the release itself throws. That breaks the startup path even though the data was already read.

I'll check Marshal.IsComObject before releasing at both sites and leave the Nothing checks and the reads as they are. I prefer this to a Try/Catch around the release, which would also hide real release failures, and to changing how SEICD is declared. Real COM objects are still released as before. The first site still sets SEICD to Nothing and the second still does not. A test should start frmMain with a non-COM object in place and show that it opens cleanly.